The class bindings look up their native methods with unsigned token literals such as 100667384u. The token lookup we build against probably expects a signed int, so these calls no longer match it. DialogGenericSellNode, its nested types and the other bindings should pass their tokens in a form the lookup accepts. The numeric values must stay the same, so each method still resolves to the same native method.

In its static setup, DialogGenericSellNode resolves its Run and constructor handles through IL2CPP.GetIl2CppMethodByToken. It passes the metadata tokens as uint literals. The lookup probably takes a signed int now. C# has no implicit uint-to-int conversion, so every such call site breaks in the same way. The nested ValueMapping and __c types have the same issue, as do bindings like MetaSaveSlotData, FXCompoundAction and RandomCondition, and more files beyond those. All of them need the same edit. Every token I see is around 100 million, well below int.MaxValue, so dropping the suffix keeps each value exactly as it is.

I could add an explicit (int) cast at each call site instead. Dropping the u is less noise, and it leaves the literal identical apart from its type. Changing the helper back to take uint would go against whatever else now relies on it, so I leave it alone. The numbers themselves must not change, because methods are found by token and not by name. A test should confirm that the static initializers run and that each method pointer, such as NativeMethodInfoPtr_Run_Public_Virtual_IEnumerator_DialogSetup_0, resolves to a non-zero handle.